After a step object is deserialized, its parent environment variables and parent type stack are null, so any use of them throws a null reference exception. Deserialized steps should start with empty, usable collections, like freshly constructed ones.

The method that resets `_executionHistory` and `_parentExecutionId` before calling `OnDeserialized` probably runs as a serialization callback. Data contract deserialization probably skips constructors, so the constructor-time setup of `ParentEnvironmentVariables` and `ParentTypeStack` never happens, and both stay null. Neither carries a `DataMember` attribute, so nothing fills them from the stream either. The fix is to create an empty `Dictionary<string, string>` and an empty `Stack<string>` in that same reset path, next to the other fields it already rebuilds.

`ParentTypeStack` has a private setter, so assigning it inside the class is fine. `ParentEnvironmentVariables` is `protected readonly`, which blocks assignment outside a constructor, so I have to drop `readonly`. A lazy getter would also work, but that means turning the field into a property. That is a bigger change for derived classes than just relaxing the modifier. A test should round-trip an instance through the serializer, then confirm both members are non-null and empty and can be written to.